When a Michigan form's PDF template page fails to open, the methods that fill these audit PDFs show the error in a message box but then keep drawing. They run against whatever stale page handle mintPDFPage still holds, which can produce a corrupt or mixed-up output PDF. After the error message, the method should stop instead of filling a page it never opened.

Right now each form method calls CreatePDF, then wraps mobjPDF.open_pdi_page(mintPDFpdi, 1, "") in a try/catch. The catch only calls MessageBox.Show and falls through to FormatPDFPage and the show_xy / show_boxed calls. Elsewhere this leads to close_pdi_page as well. If the open throws, mintPDFPage is never reassigned. Everything after that works with a leftover handle from an earlier page, or with whatever the field held before. The fix I want is to return from the method right after the message box in every such catch. That covers the first page and each later page block in this file (MI_1040CR5, MI5678, MI5674) and the same pattern across the sibling form files.

I considered rethrowing, or resetting mintPDFPage to a sentinel and checking it before drawing. Rethrowing changes what callers see. A sentinel check would have to be added before every drawing call. An early return is the smallest change and matches the message-box style that is already there. One edge case: returning after CreatePDF may leave the output document open or half-written. Whether cleanup is needed on that path still needs a look. The comments that describe the old fall-through behaviour must be updated. A test should force open_pdi_page to fail and check that FormatPDFPage and the drawing calls are not reached.